The exam scheduling page has tests only for picking a time from the time-slot list and booking it. Nothing checks the slotted-exam grid (showing a booked slot, cancelling an edit, rejecting a malformed date, moving the slot to another date), the confirmation needed to finish scheduling, or the menu links and sign-out. These paths write to several tables and redirect users away, so regressions would go unnoticed. We want tests that cover them, and a simple way for tests to click any postback link by its visible text.

Right now the schedule tests click a time slot through a private helper, PickTime. It runs a regex over the page for a __doPostBack call whose target looks like DataList1$ctlNN$lnkTimeSlot, with an empty event argument, followed by the wanted time text. It then posts back to that target. This works for the time-slot DataList and nothing else. It also inserts the time text into the pattern without escaping it, and if nothing matches it quietly posts back with an empty target.

The new tests need to click links in the slotted-exam grid: Select, Edit, Cancel and Update. Grid command links probably carry a real event argument, something like a command name and a row index, and their targets are not lnkTimeSlot controls. Stretching PickTime or adding one regex per test would scatter fragile patterns through the file. Instead I am putting a general Follow(linkText) on Browser. It finds the first anchor whose href is a javascript __doPostBack call and whose inner text equals the escaped link text. It captures both the target and the argument, asserts that a match exists so a missing link fails with a clear message, and posts back with both values. With that in place, PickTime has no reason to exist, and every time-slot click becomes a Follow call with the same time text.

Some edge cases matter. Disabled time slots are rendered with aspNetDisabled, and they probably have no __doPostBack href. If so, Follow will not click them, which is what I want, but it still needs a check. Follow takes the first match, which is fine while each grid has one row. Cancel and Update only appear after Edit, so the order of clicks matters. In edit mode the date textbox has a generated name, so the test finds it as the single field whose key starts with grdSlottedExam$ and whose value contains /2027. That relies on the row showing exactly one such date field.

Other things have to change too. Browser needs a PostBack overload that takes an event argument as well as a target, and that still needs a look. The new tests also use site.Company, b.Alert, b.ExternalRedirect, b.Url and b.Get. I need to confirm those exist and behave as the tests expect. The fixture data for JOBG/EXGRID, JOBF/EXFIN and JOBN/EXNAV probably has to be seeded elsewhere. That includes an already booked slot 2 at 10:00AM–11:00AM on 01/13/2027 with duration 60 and 30 candidates, and an ExamRequestUser of 3 for EXFIN.

The grid test should show the following. Select copies the slot's start and end times, duration and candidate count into the form. Edit followed by Cancel leaves no Update link. A malformed date brings up the alert "Enter Correct Data mm/dd/year format". A valid date shows "Slot Updated Successfully" and moves the date in both Exam_SlotDetails and ExamSchedule. It should also shift the BookExamSlot count for slot 2: 1 on the new date and 0 on the old one.

The finishing test sets HiddenField6 to false and posts back lnkFinalSelection2, then checks that ExamRequestUser stays at 3. With HiddenField6 set to true, it checks the "Final Slot TimeSlot Is Ready" message and a value of 4. The menu test shows that Own_Exm_Questn hides tblExamSchedule and lnk_candidate_control brings it back. lnk_no_of_reg redirects to the portal's company account page. Signout redirects to the portal home page, and a later visit to the schedule page also redirects there, so the session is really gone.